The detector exclusion-zone code refers to the four zone slots under different names: the viewfinder snapshot view model and its zone colour logic use one naming, while the exclusion-zones view model uses an unclear underscore-number form. Because these do not agree, the module is hard to read and probably no longer builds against the shared detector enumeration. I want every consumer to use the same clear, descriptive name for each of the four zones, so that zone 1 through zone 4 map to the same stored zone, colour and starting position everywhere.

This view model builds the configured exclusion-zone rectangles for the Carir snapshot. When the current device, the configured list and the current zones are all present, it fetches four `DetectorExclusionZoneBo` values by slot from `m_CurrentExclusionZones.GetExclusionZone`. It skips any that are null or equal to the device's `GetEmptyExclusionZone()`. For the rest, it converts both corner points to canvas coordinates and adds a `CarirViewSnapshotExclusionZone` tagged with the slot. A separate switch chooses where a newly added zone first appears: slot 1 goes up and left of the image centre, slot 2 up and right, slot 3 down and left, slot 4 down and right. Slots 1 to 3 are offset by `WIDTH_NEW_EXCLUSION_ZONE`, `HEIGHT_NEW_EXCLUSION_ZONE` or both, while slot 4 starts exactly at the centre.

The problem is naming. This file and the zone colour switch call the slots `EP1`–`EP4`. The exclusion-zones view model's getter and setter call them `_1`–`_4`. Both can be members of the same `DetectorExclusionZone` enum at once only as duplicate names for each slot. Probably the enum in the services contract now declares `ExclusionZone1`–`ExclusionZone4`, and every consumer has to follow. The new snapshot service contract already exposes `DetectorExclusionZone` in its `FinishedExclusionZones` event, so the callers need to agree on one vocabulary.

I could keep the old spellings as obsolete aliases in the enum. That would leave three names per slot and keep the confusion that caused the problem, so I prefer a plain rename at every use site. This is purely mechanical. No condition, coordinate or comparison in this file changes, only the enum member referenced. I keep the local variable names `ep1`–`ep4` because they are private and harmless.

The main risk is a mismatched mapping. If `EP2` became `ExclusionZone3` by mistake, the code would still compile. But a stored zone would be drawn with the wrong colour, be written back into the wrong `DetectorExclusionZone{n}Bo` slot, or appear in the wrong quadrant when first added. I map each number strictly to the same number. I also want to check how the enum is stored or sent to the device. If anything persists it by name rather than by numeric value, a rename could break reading existing configuration. That still needs a look.

Beyond this file, the same rename applies to the `ExclusionZone` colour and fill-colour switches and to the `GetExclusionZone` and setter switches in the exclusion-zones view model. In the parameters view model, `ParameterVisibility.None` similarly becomes `NotVisible`, and an unused `Header` using is dropped. I will search the solution for any remaining `EP` or underscore-number references and for XAML or bindings that might name the members as strings.

Tests should pin the slot mapping end to end. Setting a zone for `ExclusionZone1` through `ExclusionZone4` and reading it back should return the matching `DetectorExclusionZone{n}Bo`. A stored zone equal to the empty zone should still produce no rectangle. Each slot should get its own outline and fill colour. A newly added zone should start in the expected quadrant, for example `ExclusionZone2` at half the width and half the height minus `HEIGHT_NEW_EXCLUSION_ZONE`. The snapshot's configured list should carry the same slot values it was built from.